The scene builders for the main GUI and the skeleton editor only create windows and tabs, wire lists, and activate the scene. Each area of the screen (designs, pages, flows, home, robot link, keyboard keys, skeleton editor) needs setup that only the scene can provide, and today there is no place for that. We want every area to get its scene-dependent setup, each kept separate, before the scene is activated.

Right now the builder for the main screen creates the main object, adds windows and tabs such as the home window's about window and the new window's model windows, then calls SetUpLists and activates the scene. BuildSkeletonEditor does the same in short form: it creates the SkeletonEditorGUI, calls SetUpLists, and activates. No step lets individual screen areas take references from the SceneBuilder. Because the class is already a static partial, I'll declare one static partial void method per area and implement each in its own file. An unimplemented partial method compiles away, so areas can be filled in one at a time with no stubs. A single large setup method would mix unrelated concerns, so I'm not doing that.

Order matters. Every hook runs after the windows and tabs exist and before SetUpLists and Activate, so activation sees the final wiring. Designs runs first in both builders, probably because later areas depend on styles. SetUpKeys takes GUIMainBase so both GUIMain and SkeletonEditorGUI can share it. This assumes both derive from that base, which still needs checking. The skeleton editor skips pages, flows, home and robot link. A test should build each scene and confirm it activates and that each area's references are set.